Readability cleanup in the design editor code. The Ungroup handler keeps a throwaway local with a cryptic all-caps name. The Execution Order menu handler uses a vague boolean, "bFlag", that hides what it tracks. Names should say what they mean so future edits are less error-prone, with no change in behaviour.

In the Ungroup handler, the result of Project.UngroupItems(SelectedItem) goes into a List<GraphicItem> called LST. That list is used only once, as the argument to SelectItems, so I can pass the call straight in and drop the local. The order of calls stays the same: UndoManager.AddOperation runs first, then the ungroup, then the selection, Modified, picView.Refresh and Changed. In mnuExecutionOrder_Click, bFlag starts true. It becomes false for the "UI" view, or when the first non-null selected item has ItemType "Brick". When it is false, a message box says the feature is unavailable. The flag really means "available", so I'm renaming it bAvailable.

I'm doing a pure rename rather than inverting the flag or returning early. That way the conditions and messages stay exactly as they read now. The same kind of rename is happening elsewhere, where cloneH becomes ownHs, because that hotspot isn't actually a clone. There is no logic change to test. Builds and existing behaviour should simply be unchanged.